The debug logger currently does nothing. Its log method and the switch to turn logging on both have empty bodies, so upload and session code gets no diagnostic output at all. Logging should stay off by default, produce output once it is switched on, keep very long messages to a sane length, and offer a level for errors.

Right now `Log(LogLevel, string)` and `SetLoggingEnabled(bool, string)` are empty. Every call from the uploader and the report sender is silently dropped. The upload code is moving from `writeLog` to the `Log` overload that uses the default level, so making `Log` work is what brings that output back. I'll keep an on/off flag that starts false and have `SetLoggingEnabled` set it. The existing `forceDebug` setting should still override the flag, so a debug build logs without anyone calling the setter. Output goes to `Debug.WriteLine`, built from `LogPrefix`, `GetInvocationInfo()`, the level and the message. That way each line shows who wrote it and how serious it is. Messages longer than the existing `logLimit` get cut to that length. A null message skips the cut, since the length check would throw on null.

I'm putting `Error` after `Verbose` in the enum so None, Info and Verbose keep their numbers 0, 1 and 2. `SetLoggingEnabled` sets the flag first and then logs its message. That means a disable call's message only shows up when `forceDebug` is set. A test should pin down four things: nothing is written before logging is enabled, lines appear after it, an over-long message is trimmed to exactly `logLimit` characters, and a null message does not throw.